Choosing Automatic, Socks5 or OpenVPN on the settings page currently makes VPN object creation throw, because those protocols are not handled. Selecting them should instead behave like Shadowsocks: no tunnel object is created, and Connect reports an error rather than the app failing.

CreateVPNObject switches on the ProtocolType. WireGuard builds a WireGuard object from "ZenraVel_WG.conf" and the pipe client, Shadowsocks sets _vpn to null, V2Ray has its own case, and, per the existing comment, any unlisted protocol throws. The settings page can offer Automatic, Socks5 and OpenVPN, none of which has a case, so picking one of them probably reaches the throwing default. The smallest fix that matches existing behaviour is to let these three fall through to the Shadowsocks case, clearing _vpn. The comment says nothing of what Connect then does, but clearing _vpn beats an exception escaping from object creation. Writing real Socks5 or OpenVPN support is a much larger job, and mapping Automatic to a concrete protocol would be a guess I would rather not make here.

I will update the comment so it lists the new cases. Callers that dereference _vpn still need a look to confirm they handle null the way they already do for Shadowsocks. A test should select each of the three protocols and check that no exception is thrown, that _vpn is null, and that Connect reports an error. A second test should check that a protocol still not listed keeps throwing.